Some names in this form's code are cryptic or misleading, and that makes it hard to maintain. The flag that guards the stock combo box against re-entrant selection changes is called bMovingDomain, though nothing here moves a domain. It only marks that a switch between stocks is in progress. The log file paths in the geometry display and migration routines sit in abbreviations such as kppf and kpn that say nothing. These should get clear names that match the project's German vocabulary, with no change in behaviour, so later readers understand the code at once.

The form holds a boolean field, bMovingDomain, which is declared next to the WFS configuration fields. comboBoxBestände_SelectedIndexChanged uses it as a re-entrancy guard. When the flag is clear, the handler sets it, looks up the selected index in bestandListe, does the switch, calls Application.DoEvents, and then clears the flag. The comment already explains that a nested SelectedIndexChanged can be raised during the switch, including from messages that DoEvents pumps while the flag is still set. The logic is sound. Only the name is wrong: the flag means "switching stock" and has nothing to do with a domain. I rename it to bWechsleBestand, both in the declaration and in the handler. I also update the comment so it refers to the new name.

Two other methods keep a log file path in an opaque local. The geometry display routine uses kppf. It starts as the base name or an empty string, is used without a suffix to build the "-points.csv" path, and only then gets "-zeigen.log" appended. It is then passed to KopierProtokollant and, after a failed run, to ZeigeDateiAn. The migration routine uses kpn, which is the base name or empty plus "-migrieren.log". That path goes to KopierProtokollant only when the run is not batch and a base name exists. I give both locals the name protokollDatei, since each holds the log file path. In the display routine the variable briefly holds only the base name before the suffix is appended. A separate base-name variable would be more precise, but the comment right above the append already explains the sequence, and keeping one variable keeps the rename purely mechanical. Renaming is the whole job. Restructuring the guard, for example replacing the flag with unhooking the event handler, would change behaviour around DoEvents and is out of scope.

I have to catch every use. Probably the only reference to bMovingDomain outside the handler is its declaration, but I search the project for it, including designer and partial files, so no stale reference breaks the build. The two locals are method-scoped, so all their uses are within their methods, and giving both the same name cannot clash. In the display routine I check that the points path is still built before the log suffix is appended, so the points file keeps its current name.

Nothing observable changes, so a test only needs to confirm equivalence. The project should compile cleanly. Changing the stock selection should still run the switch once, without recursion. The display routine should still produce "<base>-points.csv" and "<base>-zeigen.log" and open the log after an error. A migration in interactive mode should still write "<base>-migrieren.log".